The survival-mode scaling formulas for higher tiers borrow unrelated settings as their per-tier step sizes: the badge level cap, the combo damage bonus, and the solo zombie HP multiplier. Retuning any of those quietly changes survival rewards and zombie strength. The survival numbers should use their own fixed per-tier values so they stay stable however the other settings change.

Three survival formulas take their per-tier step from unrelated settings. The first, in its final else branch, computes tier * MAXLEVELIDFORBADGE + 400. SurvivalModeRewardMultiplier uses (tier-1) * comboAdditionalDamage up to SURVIVAL_DIFFICULTY_THRESHOLD_2, and past THRESHOLD_4 it adds (tier - THRESHOLD_4) * comboAdditionalDamage to the threshold-4 value. SurvivalModeZombieExtraAttributeMultiplier, between THRESHOLD_2 and THRESHOLD_3, steps by GlobalSettings.zombieHpMultiplierInSolo. Those fields belong to badges, combo damage and solo HP, so they were probably reused only because their values happened to fit. Changing any of them for its own purpose would shift survival balance without anyone noticing.

I want literal per-tier constants: 100 for the first formula, 0.1f for both reward-multiplier steps, and 0.3f for the zombie attribute step. I could add new named survival constants, but these formulas already hard-code their other steps and offsets, and the zombie line is marked as a test value, so inline literals fit the surrounding code. The other branches and the recursive calls to the threshold values stay as they are. A test should pin a tier in each edited range, for example tier 1 of the reward multiplier giving 0, and check that results do not change when comboAdditionalDamage, MAXLEVELIDFORBADGE or zombieHpMultiplierInSolo change. Current results only hold if those fields already equal 100, 0.1 and 0.3, which I still need to check.